When the level-up reward is a DJ, Bartender, Dancer or Bouncer, the icon that appears on the level-up screen is picked by the waiter's unlock progress instead of that staff type's own progress. This can give the wrong tier of icon. If the waiter index runs past the prefabs that exist for that type, the load finds nothing and the reward panel breaks. Each staff reward should show the icon for the next unlock of its own type, so the level-up screen shows what the player actually gets.

In the level-up handler, the reward switch builds a Resources path for each staff type and instantiates the prefab over the RewardIconSprite. The Waiter case uses GameConstants.WaiterUnlockedIndex, and that is right. The DJ, Bartender, Dancer and Bouncer cases use the same WaiterUnlockedIndex for the number, and DJ and Bartender also use it for the zero-padding test. The code looks copied from the waiter branch without the index being renamed. So the icon number tracks how many waiters are unlocked, not how many DJs, bartenders, dancers or bouncers.

The fix is to use each type's own counter: DJUnlockedIndex, BartenderUnlockedIndex, DancerUnlockedIndex and BouncerUnlockedIndex. These names still need a look in GameConstants to confirm they exist and are the counters the store and unlock logic advance. I want the same thing the waiter case does, the current index plus one, so the shown icon is the next item of that type.

I could fold this into a helper that takes a folder, a prefix and an index. But the four cases build their paths differently, and I want to keep this change narrow. DJ and Bartender zero-pad numbers under 10 to two digits, using the "< 9" test on the raw index, which means index+1 ≤ 9. Dancer and Bouncer do not pad. Dancer also loads from "Staff/Dancers/" rather than the "UpgradeIconPrefabs/Staff/" tree. I leave the padding rules and the paths as they are. I am not sure the Dancer path is deliberate, so I note it for a look rather than change it blind. I only swap the index variable, including in the padding test, so the padding follows the right counter too.

Edge cases: if a type's index already sits at its last prefab, index+1 names a file that is not there. Resources.Load then returns null and the cast-and-Instantiate throws. Before this fix that failure could come from a mismatch between counters. Now it happens only if the game offers a reward past the last tier. Whether the reward table can do that still needs checking elsewhere. The switch from "0" padding to none at index 9 should also agree with how the prefabs are named on disk for DJs and bartenders.

Nothing else in this file needs to change for this. The rest of each case (parenting, the 180° rotate, RewardNameText) stays as it is. The scene setup used by the test harness nests the UnlockSlots under LevelUpHandler.UnlockedItemPanal. That setup probably needs to reflect the real hierarchy so the level-up popup can run in tests. It is related work, not part of this fix.

A test should drive a level-up whose reward is, say, a Bartender, with WaiterUnlockedIndex and BartenderUnlockedIndex set to different values. It should then check that the instantiated icon's name matches the bartender's number, with the right padding, and that Engine.ErrorCount stays 0. A second case should do the same for Bouncer or Dancer, using a waiter index that has no matching prefab for that type. That proves the icon now loads from the right counter and no null instantiate happens. The tutorial scripts that hire a waiter and then a bartender give a natural path where the two counters differ.